On Mono, removing or moving a template on the templates settings page goes wrong. The template page's keys grid, which is bound through the same binding source, mishandles the removed item. Removing and reordering templates should work on Mono just as it does on .NET. The template nodes in the settings tree should still be renumbered afterwards.

Right now the remove handler calls templateBindingSource.RemoveCurrent() directly. The move handler calls RemoveAt(from) and then Insert(to, template). Each of these raises item-level ListChanged events such as ItemDeleted. The keys grid on the template page is bound through templateBindingSource, and on Mono it handles a removed item badly. I'd rather not work around Mono's grid internals. Instead I'll turn off RaiseListChangedEvents while the list changes, run the change, and then in a finally block turn events back on and call ResetBindings(false). Every bound control then rebuilds from one Reset. The finally matters because an exception must not leave events off.

This has a side effect I need to handle. The settings window's ListChanged handler only calls FillTree on ItemAdded and ItemDeleted, so it also has to accept Reset. Otherwise the tree nodes stop being renumbered after a remove or a move. Adding a template still raises ItemAdded as before. In the move handler, Position = to still comes after the reset. A test should remove a template and move one, then check that the list order, the selection, and the tree numbering are all correct.